The parallel port list can be seen empty or half-filled while a refresh is running, because the existing collection is cleared and then refilled item by item. Anyone reading PortDevices during a refresh should see either the old complete list or the new complete list.

Right now the refresh sets enabled to false, clears PortDevices if it has any entries, and then walks classPorts.Devices, adding each matching Port straight into the live collection. Any reader that looks at PortDevices during this loop, such as a UI binding or another thread, sees a list that is empty or only partly built. The cause is that the same instance is mutated in place across the whole enumeration.

My plan is to collect the ports into a local Collection<IPort> and assign it to the parallelPortDevices backing field only after the loop finishes. A lock would mean every reader has to take it, while swapping in the finished collection needs no change on the reader side. I'm assuming PortDevices returns parallelPortDevices, which I still need to confirm. Callers that hold on to the old collection object, or that subscribe to its change events, would no longer see updates, so that is worth a look too. The count log after the loop reads PortDevices, so it reports the new list. A test should check that after a refresh PortDevices holds exactly the newly found ports and that a second refresh replaces the collection rather than appending to it.